The code that fills the previous-result number boxes is hard to read. The split result is called `strArray` and each box is called `obj`, so neither name says what it holds. The spin loop also keeps a temporary that is used only once. I want these names to describe what they hold so the next person can follow the logic quickly. Nothing should change for players: the boxes should show the same text, get the same glow values, and spin the same way.

Right now `prevResultNumbersString` is split on '-' into `strArray`. The loop runs while `i` is below both `prevResultNumbers.Count` and `strArray.Length`. It takes each entry as `obj`, skips it if it is missing, and looks for a `TextMeshProUGUI` in its children. When there is a text, it writes `strArray[i]` into it and sets `GlowNum_1` through `GlowNum_5` on `UIManager.Instance.winNumberGlow` from indices 0 to 4. The logic works, but the names hide intent. I will rename `strArray` to `numbers`, because it holds the drawn numbers as strings. I will rename `obj` to `box`, because each entry is one result box. These names fit the comments already there, which talk about "boxes" and "parts".

In the spin section, each `StartCoroutine(SpinSingleTarget(i))` is assigned to `spinner` and then added to `activeSpinners`. The local adds nothing, so I will pass the coroutine straight to `Add`. The coroutine is still started once per target and tracked in the same list, so behaviour stays the same.

This is only a readability pass, and every rename is local to its method, so nothing else in the project needs to change. I am leaving the loop bounds, the null check, the else branch and the order of the glow assignments alone. The comment about strings with fewer than five parts describes a real fault and deserves its own fix, not one mixed into a rename. A good check is that an existing scene showing previous results gives the same box text and the same `GlowNum_*` values as before, and that stopping the spin still reaches every coroutine in `activeSpinners`.